Closing the eID reader does nothing at the moment. The card event handlers stay attached and the card object keeps its state, so stale events can fire after close. Also, a flag from an earlier read can survive into a new GetDataForMivinixMSN call. Closing should really release the reader, and each read should start clean.

Right now closeEidReader has an empty body. The handlers on mEidCard stay attached: eidCard_CardInvalid, eidCard_CardInserted, eidCard_CardError, eidCard_CardRemoved, eidCard_CardActivated and eidCard_CardWaiting. Nothing clears the card. If the reader gets reopened and the handlers are attached again, every event would probably reach the form twice, and a closed form could still get callbacks. I'll detach each of those six handlers with -= and then call mEidCard.Clear(). Detaching a delegate that was never attached is harmless. mEidCard itself being null is a different case, so I need to check that it is always set before closeEidReader can run.

In GetDataForMivinixMSN, bSucces is a local, but mBoolOk is a field and keeps whatever the last run left in it. I'll reset mBoolOk to false at the start so an early exit, such as a missing protocol file, can't report an old success.

A test should cover two things. After close, card events no longer reach the handlers. A second call that fails leaves mBoolOk false even when the first call succeeded.